There is no test covering the behaviour where any enemy's fire projectile can set a dry wooden wall alight. Today only the specific paths around it are exercised, so a regression could go unnoticed. That would mean a Greydwarf-style fireball stops igniting walls, wet walls start burning, or projectiles with no fire damage get hooked needlessly. I want a test that spawns a wall and an enemy with the required boss key set. It should confirm three outcomes: a cold projectile is left alone, a fire projectile against a wet wall is refused, and the same projectile against a dry wall sends an ignition request.

The fire-from-any-enemy rule runs through FireAll.OnProjectileSetup. It decides whether to attach an on-hit handler to a projectile based on its owner and its fire damage. The handler then either refuses because the target is wet or sends a request, which spawns a Fire whose ZDO carries EF.K_PIECE pointing at the wall. FireAll exposes counters for this: Hooked, Requested, WetRefused and LastWhy. DirectFire.TestWet lets a test force wetness. I rely on these rather than inspecting internals. Because the counters are cumulative across tests, I read their values first and assert deltas.

Setup needs a woodwall with a BoxCollider so OnHit has a collider to resolve to the piece. The owner is a Greydwarf's Character, and the "defeated_gdking" global key is set, since the rule probably gates on that progression. I call EF.RegisterRpc and run the stub engine briefly so the request path is live. The first projectile has m_fire at 0. Its m_onHit should stay null, which proves nothing is hooked. Next, with TestWet at 1, a 30-fire shot should raise WetRefused by one. With TestWet at 0, a second shot should set LastWhy to "request sent" and raise Requested by one. Hooked should then be two higher in total, one for each fire shot. That confirms both the hook-and-refuse and hook-and-request paths.

Cleanup matters because state leaks between tests. The spawned Fire is found in Fire.s_fires by matching its K_PIECE to EF.IdStr of the wall's ZDO uid. Single also asserts that exactly one fire exists for that wall, and the fire is then destroyed. The finally block resets TestWet to -1, removes the global key, and destroys the wall and the enemy, so a failed assertion does not poison later tests.